The option dialog (frmOptionDec) still saves and restores its fixed tool-window size through the Admin windows helpers. The other forms now use Common.Windows.Form for this. Point this form at Common.Windows.Form too, so every dialog keeps its size through one shared place.

Right now frmOptionDec calls cytalia.Admin.Windows.Form.LoadFormSizeFixedToolWindow in its constructor, right after InitializeComponent. It calls SaveFormSizeFixedToolWindow in FormClosing, which runs on both Apply and Close. The next line, EnsureVisible, already goes through cytalia.Common.Windows.Form. So the form splits one concern across two helper namespaces. The sibling forms (frmCalcText, frmOptionExcelColumn, frmDrawBox, frmConfigRoomInfo, frmTextReplace) are all moving their load/save calls to Common.Windows.Form, and the AdFormF alias is being repointed to cytalia.Common.Windows.Form as well.

The fix is to swap the Admin form-size calls for the Common ones and keep the call order, so the size is restored before EnsureVisible checks the bounds. I'll write it as Common.Windows.Form to match the other forms. The fully qualified cytalia.Common prefix still works for EnsureVisible, so I'll leave that line alone. It's probably worth checking that Common.Windows.Form reads the same stored size key the Admin version did, so users don't lose their saved size. A test should open and close the form and confirm the size comes back the same.